Several UI tests seed products into Item_tbl with only some of the rate and stock columns filled in. The label test supplies no purchase rate or quantity, the price update test has no purchase rate or quantity on the product row, and the migration test inserts an existing product with nothing but a name and barcode. Screens that read those columns then see missing values where a real product would always have numbers. The seeded products should look like real ones, so the tests exercise the screens and not gaps in the test data.

Right now the Item_tbl inserts in these tests fill only the columns each test cares about. The barcode label test sets name, barcode, mrp and rtsaleamount. The price update test adds wholesaleamount but still leaves out puramount and qty, even though its PurchaseStock_tbl row has unitprice 90 and curstock 5. The migration test inserts the existing Dal product with only name and a barcode of 'X'. The screens under test, or the code they share when they load products, probably read puramount, qty and the rates as numbers. Blank values there can throw or show up as unexpected messages that have nothing to do with what each test checks.

I would rather make the seed rows complete than make the screens tolerate blanks. The application only ever creates products with these fields set, so null handling would change production code just to suit odd fixtures. In each test the product row should agree with its stock row. For the price update test that means puramount 90 and qty 5, matching unitprice and curstock in PurchaseStock_tbl. The label product gets puramount 30 and qty 0, below its rtsaleamount of 35. The Dal product gets zeros, which matches the qty of 0 in its CSV line, so the migration still treats Dal as existing and only imports Tea.

Related helpers also change. SalesSettings now seeds Quotation GST rows and a qtycheck permission, and SaveBill can tick the IGST checkbox. That is the same effort to make the fixtures match real data. The test expectations themselves stay as they are; the assertions should pass without relying on missing columns.